The timeline view's sample-loading line ends in a stray double semicolon. It compiles, but it is noise that analyzers flag. It belongs to a broader cleanup of redundant casts, unused locals and over-qualified names across the solution. The aim is tidier code with no change in behaviour.

In the loop over `termSelector.Selection.Reverse()`, the timeline view picks either `Report.GetTransformedSamples` or `Report.GetRawSamples` for each term. The line that does this ends in `;;`, which leaves an empty statement after the declaration. It has no effect at runtime. It only trips warnings and makes a reader wonder whether something is missing. Dropping the extra semicolon is the whole fix.

I am leaving the rest of the loop alone. The samples sequence is still enumerated twice, once by `Count()` and once by the loop. The existing comment documents that it must yield the same samples on each pass. Materializing it would be a separate behavioural decision, not part of a cleanup. The same pass removes redundant `TriBool` casts, an unused `MouseEventArgs` local, a needless intermediate variable and fully qualified `ConstantTerm` names elsewhere, and none of those should change results. No new test is needed. The existing builds and tests should stay as they are, and the only difference should be fewer warnings.